In EquipActivityItem, the local holding the inverse of the chrome parent's x scale is called `num`. That name says nothing about what the value means, so the avatar depth calculation is hard to read. It should get a descriptive name, and the behaviour must not change.

In EquipActivityItem, the avatar is reset under its parent. Then its local y is set to minus half the sum of the camera's near and far clip planes, times 1 divided by the chrome parent's localScale.x. The comment above this code already explains that dividing by the parent's scale puts the avatar inside the clip slab in local units. The variable carrying that factor is still named `num`, though, so a reader has to work back from the expression to see what it is. I'll rename it `inverseScale` and use the new name in the single place that reads it.

This is a pure rename, and the arithmetic and layer assignment stay the same. The same kind of cleanup is going on in EmbassyReinforceVO, DragonAbility and EquipActivityBoard, where `num`, `len`, `list` and `list2` get meaningful names. Because the computed position is identical, a test only needs to check that the avatar's localPosition.y comes out the same as it did before.